The browser control is moving from AlviNixBrowserControlForms.BrowserControl to the PlPlacer ContentBrowserControl. The settings object it is given exposes its values only under the old accessor names. The new control needs the content service address, the header value, the download folder, the file extension, the bearer token supplier and the user agent suffix, so that navigation and downloads keep working.

The settings class already keeps its values behind accessors such as YourMasterDataCode, TokenKeyValue, ProcessMode, BearerToken and AppLoginRedirectKey. The host control is switching to global::PlPlacer.ContentBrowserControl and now calls LoadContent where it used to call InvokeBrowserSearch. That control probably asks its settings for the base URL, header value, download folder, file extension, token provider and user agent suffix, and the current names say nothing about those roles. I will add thin getters that forward to the existing accessors. I will not rename the fields or the old accessors, because other code probably still calls them.

GetFileExtension returns ".rfa" as a constant, since Revit family files always use that extension. GetTokenProvider hands back the Func<string> itself rather than a token string, so each request reads the current token. I still need to check how the new control consumes these getters, whether by interface or by reflection. A test should confirm that each getter returns the value of the accessor it wraps, that the extension is exactly ".rfa", and that the provider still returns the token after it changes.